There is no UI test for offer feature definitions ("Teklif Özellik Tanımları", TEK_OZEL). We need one that covers the whole path. A feature set is saved with its lines, found again, and then picked with "..." from a line's details on a saved offer. The picked features must then appear in that line's feature grid. The test has to pass under Mono, where the details grid has been miscounting its rows.

I want to test this the same way the neighbouring tests do. I open TEK_OZEL from the menu with Ana_Menu_Testleri.Menuden_Ac using "MenuItem210" and enter a fresh code from Oturum.Kod. Then I add two rows ("Renk"/"Mavi", "Boy"/"2 m") to DG1's DataTable, save, and look the code up again, expecting exactly two rows. After that I take the saved offer from Kayitli_Teklif and focus row 0. I open TeklifDetay, pick the code with Listeden_Sec, and press Button26 to fill the details. DG5's table should then hold two rows, with "2 m" as a_izahat on the second.

The risk is DG5 under Mono. The details handler in TEKLIFLER binds the table first and only then sets DG5.ReadOnly = Not Button7.Enabled. Mono's DataGrid seems to count its new-row line when the table is bound, not when ReadOnly changes. So a grid that later becomes read-only probably still carries a phantom extra row, and filling or counting goes wrong. I will move the ReadOnly assignment ahead of the DataSource assignment, with a comment saying why. That is simpler than having the test trim or skip the extra row. I check D.Rows.Count on the DataTable itself rather than on the grid, so the new-row line cannot inflate the count. I also call Application.DoEvents after the click so the grid's binding settles before I read it.